@DEDICATED query parameters that carry a braced amount list are rejected or misparsed whenever that list contains an underscore. The amount list should be kept whole so such parameters work, while parameters without a braced list keep parsing exactly as they do now.

Right now the matched @DEDICATED token is split on every underscore. That works for the plain three-, four- or five-part forms. The trailing part, though, can be an amount list in braces, which PrepareAmountPostfix parses from the match itself. Any underscore inside the braces breaks that list into extra pieces. The part count then drifts, so the length check throws "Improper syntax", or later indexes land on the wrong fragments. The fix is to treat everything from the first "_{" onward as a single final element. I split only the prefix before it on underscores and append the remainder without its leading underscore. A token with no "_{" goes through the original Split unchanged. I'm not trying to change the regex or how PrepareAmountPostfix works, because the problem sits only in this split.

A few edge cases need care. If a braced list appears, its inner underscores must survive intact. The resulting part count still has to satisfy the existing 3/4/5 check. The check that parts 1 and 2 are non-empty still applies to the prefix pieces. I should also look at whether any code after this assumes the amount list sits at a fixed index, since it now always lands last.

Tests should pin three things. First, a token whose amount list contains underscores parses into the expected parts. Second, a token without braces gives the same array as before. Third, malformed tokens still throw.